When the client list comes back empty from the server, the screen keeps showing the old clients and the old total. For example, after the last client is removed, it stays on the list. An empty result should clear the list and set the total to zero.

Both the initial load and the pull-to-refresh path in the client view model call _clienteService.ObterListaClienteAsync(). They only rebuild DetalheCliente and TotalItens when resultado.Data.Any() is true. With an empty result the whole block is skipped, so the previous collection and count stay on screen. The existing comment even admits this. The real condition to guard is whether there is data at all, not whether it has items. So I'm switching both checks to resultado.Data is not null. An empty sequence then produces a fresh empty ObservableCollection and TotalItens of zero. A null Data still leaves things untouched, which is probably what a failed call returns; that needs a look in the service.

The catalogue and expense view models use the same Any() guard, so they get the identical fix. A test should delete the last remaining client through the real pages, reload the list, and assert that the filtered list is empty and TotalItens is 0.